The script command that presses a button only works when the handler is a public method on the one component it finds. Otherwise it fails with an unhelpful crash instead of acting like a real tap. Pressing should reach the handler the way Unity delivers messages. Separately, the list of the four drones is written out by hand in several places and should be defined once.

Today the button case calls script.GetType().GetMethod(words[1]).Invoke(script, null). GetMethod with no binding flags finds only public methods on that exact component. A private handler, or one that lives on another component of the same GameObject, gives null, and the Invoke then throws a NullReferenceException. I could add binding flags and a null check, but Unity already has the dispatch I want. Calling script.gameObject.SendMessage(words[1]) reaches every component on the object, whatever the handler's access, and a missing receiver probably just logs an error instead of throwing. One side effect is that a same-named method on a sibling component would also run, which seems acceptable for button handlers.

The drone array built from general.drone1 through drone4 is repeated here, in the scene setup in Scenes and in GameTests. I am putting it behind one shared helper in Scenes and using that in all three places, so the order, drone 1 first, stays the same everywhere. The GameTests assertion on which drone is active should keep passing unchanged. A test should also check that a button command reaches its handler.